After files are reloaded in the main form, setting the altimeter or thermistor range does more than it should. The presenters from the earlier load stay attached to the controller's range events, so every range change also reaches views that are no longer shown, and these handlers pile up with each load. Only the loaded views should respond. The multiple magnetometer view also handles its view events differently from the other viewers. It should pass the same zoom checks that the continuous data, audio and spike views pass. Both problems matter because repeated loads are a normal way to work.

The thermistor presenter subscribes to ControllerModel.OnUpdateThermistorRange in its constructor. A comment there says the subscription is not detached anywhere in the class. The altimeter presenter's Dispose only calls base.Dispose, so its OnUpdateAltimeterRange handler also stays on the controller. The controller outlives a reload, so it keeps the old presenters alive and calls them on every range change. One option is to clear the events in the controller when files load. I prefer to have each presenter remove its own handler in Dispose. That matches how it subscribed, and it leaves any other subscribers alone. The thermistor presenter needs its own Dispose override for this. The altimeter's Dispose is declared as a plain internal method rather than an override, so I still need to check that the reload path actually reaches it.

In the magnetometer-style presenter, SubscribeToViewEvents calls base.SubscribeToViewEvents. The base constructor has already made those subscriptions, so the base view handlers are attached twice. I'll drop that call. UnsubscribeToViewEvents removes MouseWheel and ClickDragMouse but not CustomZoom, so I'll add that removal too. On the path where the custom zoom is not successful, the customZoom object is currently left undisposed. Disposing it there seems right.

For tests, I'll add MultipleMagnetometerPresenter to the existing zoom loop, so it must end with StartTime and TimeSpan at 0.8 like the others. The new test sets both ranges to 2 and reads the top y-axis tick label. It needs the YAxisValues type, so it has to import the ViewerTools namespace. The altimeter is centred on its average of 0 m, so its top label should be "2". The thermistor tops its highest first value of 37, so its label should be "39". The test does this across two loads by raising LoadFiles between passes. That way the second load's views must also respond.

Last, the test reads the private OnUpdateAltimeterRange and OnUpdateThermistorRange fields through reflection. It asserts a single entry in each invocation list. That pins down that the first load's presenters are really gone from the events, not just hidden behind newer ones.